When a database read fails with an SQL error, the card file code can crash with a null reference exception instead of logging the error and showing the "database read error" message to the user. The SQL failure should be reported properly in every read path, even when it happens before the statement object exists, so users see a meaningful message rather than an unhandled crash.

Three read methods in this class share the same catch block for System.Data.SqlClient.SqlException. Each one first calls stmt.Close(), then logs the exception as FatalError and shows TorlafenMessageBox with the localized DbReadError and SqlError texts. If the exception is thrown before stmt is assigned, probably while opening the connection or creating the statement, stmt is still null. The Close call then throws a NullReferenceException from inside the handler, so the original SQL error is never logged and the message box never appears.

The smallest fix is to guard each Close with a null check and leave the logging and message box untouched. Moving cleanup into a finally block or a using statement would also work, but it would change the structure of all three methods and could affect whatever comes after the catch. That needs a look before it is worth doing here. The third method uses fully qualified names for Logs and LC while the others do not. That difference stays as it is. A test should make the connection or statement setup fail so that stmt stays null, and then check that the error is logged and the message box is shown without a second exception.